In CheckWithout, the flag that marks a vertical-angle range wrapping past 0° is named `yd`, which says nothing about its purpose. It should carry a descriptive name so the wrap-around logic is easy to follow and maintain. Behaviour must stay exactly the same.

CheckWithout takes referStart and referEnd in degrees. When referStart is negative and referEnd is non-negative, it shifts referStart up by 360 and sets a boolean. It then converts both bounds to seconds and compares them with the vertical angle from AngleToSec(AngleRawData.VA). If the flag is unset, the bounds are inclusive, so an angle exactly on rStart or rEnd counts as inside. If the flag is set, the comment says the match becomes an OR of the two ends because the range wraps. That boolean is called `yd`, and nothing in the name says "this range crosses zero". A reader has to reconstruct that from the comment above it.

I'm renaming it to straddlesZero, since it is set in exactly one place and read in exactly one place. This is a pure local rename. No conditions, bounds or arithmetic change, and no callers are affected. Existing tests on the wrap-around branch (for example -30..30) and on inclusive bounds (for example 150..210 at exactly 150°) should pass unchanged.